The hardware service on each workstation connects to the school server's HardwareHub and asks for the update UID and its device list. It never joins its own workstation group, though, so when the server restarts or shuts down a workstation through the hub, the service does not receive the call. The hub also cannot find out whether a workstation's service is alive, because the service ignores its pings. Workstation names need to match the way the hub and the pages' hostname cookie write them, in lower case. Otherwise calls miss because the case differs.

Right now, Start builds the HubConnection with machineName set to Dns.GetHostName() exactly as the OS reports it. Connect starts the connection, invokes RequestEstabelecimentoUID, then RequestHardwareList with the same raw hostname, and stops there. The client registers no handlers at all. Anything the hub sends to a workstation group, such as a restart or shutdown, therefore goes nowhere, and a ping from the hub gets no answer. On top of that, the hub writes the group name in lower case and the pages' hostname cookie is lower case too. A hostname like "POSTO01" would never line up even if the service did join.

My fix is to compute the name once as a static, Dns.GetHostName().ToLowerInvariant(), and use it everywhere: the machineName query value, the group join and RequestHardwareList. Lowering the case only at the join would leave the query value and the hardware lookup out of step with the group. The join goes right after connection.Start() and before the UID and hardware requests, inside the same retry loop, so a failed join also triggers a retry. I call JoinGroupHardwareService with the name and NotificacaoCartaoTipos.DemorouPoucoTempo. I still need to check that the hub's signature takes that type, and whether anything on the server looks workstations up by mixed-case name and would now stop matching.

The ping handler gets registered on the proxy before the connection starts, so no ping is missed. It simply invokes PingHardwareInterfaceReply with the connection id it was given. A test against the hosted hub should check three things. A service client that joins with a lower-case name receives calls sent to HardwareHub-{name}. A ping reaches the service and the reply comes back carrying that connection id. The hardware list request still returns the workstation's devices under the lower-case name.